The row-loading and row-growing code across the ADK model classes uses misleading or meaningless local names. Examples are `u`, `whereAnd`, and `childDataPtr`, which holds a field index, not a pointer. Each model also names the `GetChildRowData` outputs differently. I want consistent, accurate names so readers can tell what each value is, with no behaviour change.

In this booking model, `AddRows` stores the current `Nrows` in a variable called `u` and passes it to `CopyRowsTo`, which copies the existing rows into a newly created data row block. `LoadRows` calls `GetChildRowData` and receives a count, an int named `childDataPtr`, and a string named `whereAnd`. The int is then passed as the field argument to `Api.AdkGetData` to fetch each row handle. That makes it a field index, not a pointer. The string is probably the parent document reference, not a SQL clause.

I am renaming these locals to `oldRowCount`, `rowDataFieldIdx` and `parentDoc`. The other models (delivery note, agreement, verification, package, offer, supplier invoice, invoice, order) need the same names for the `GetChildRowData` outputs, so every `LoadRows` reads alike. The renames are purely local and call order and arguments stay the same, so a compile check is enough. Existing row-loading tests should still pass unchanged.